On the feedback questions page, question text goes into the list as-is. If a question has an apostrophe, its edit button stops working. If it has angle brackets or an ampersand, the text displays wrongly or disappears. Questions should display exactly as typed, and clicking edit should load the exact text into the editor, whatever punctuation it contains.

FillQuestions builds the table in the StringBuilder soHtml. It writes drRow["Question"] straight into a table cell. It also writes the same text into a single-quoted JavaScript string argument of _onEditClick, which sits inside a double-quoted onclick attribute. So "Teacher's" closes the JS string early, and "<punctuality>" is parsed as a tag. The cell needs plain HtmlEncode. The onclick argument has two nested contexts: the browser first decodes the attribute value, then parses the JavaScript. That means I apply JavaScriptStringEncode first (apostrophes and angle brackets become \u0027, \u003c and so on) and then wrap the result in HtmlAttributeEncode for the attribute layer. Only escaping the apostrophe is the quick fix the code invites, but it would leave backslashes, double quotes and ampersands broken. QuestionId and activestatus are a number and a boolean, so I leave them alone.

I need to confirm this file already imports System.Web for HttpUtility. The resources, project search, specializations and assignment pages build markup the same way, so they need the same treatment. A test should change question 1 to "Teacher's <punctuality>" and expect "Teacher&#39;s &lt;punctuality&gt;" in the cell. The onclick argument should read 'Teacher\u0027s \u003cpunctuality\u003e'. It should also confirm that plain text like "Teaching" renders unchanged.